The MEP convert command's undo and redo no longer build. Their calls to the document's entity-removal method pass a named argument that the method apparently no longer accepts. It should compile again, and converting, undoing and redoing should behave exactly as before.

The undo lambda in `MepConvertCommand` removes the new inserts with `doc.RemoveEntitiesIn(construct, moi, recordHistory: false)`, then restores the old ones and calls `boCu.Undo()`. Redo does the reverse swap with the same flag. Other callers of `RemoveEntities` and `RemoveEntitiesIn` pass this boolean as `datTayCam` in their calls, where they used to say `keepReferences` or `resolveHosted`. So the parameter has probably been renamed to `datTayCam`, and `recordHistory:` no longer binds, which breaks compilation. The meaning of the new name is unclear to me. The nearby comment describes it as keeping the undo step from creating its own history entry, and that reading still needs checking against the method itself.

The smallest fix is to rename the named argument at both call sites and keep the value `false`. I prefer that to switching to a positional argument, because the name documents the flag at the call. I leave the order of the swap and the single `boCu.Undo()` on the undo path alone. A test should convert, undo and redo, then check the entity sets and that undo reattaches the removed references.